The frame wrapper in LibAvWrap is cluttered with throwaway locals, redundant casts and stray parentheses: pointer copies made only to be null-checked, a cast byte buffer, width/height/format values copied out before use, and sws_scale arguments wrapped in repeated casts of an AVFrame pointer to AVFrame*. This makes the free paths, FillPicStruct, ConvertTo and both Scale overloads harder to read and review than they need to be. I want these methods tidied so they read directly off the frame's own fields, with exactly the same behaviour as today.

Today the two free paths guarded by needToFree copy pointer into a local AVFrame* named ptr, null-check the copy, then free and clear the field itself. FillPicStruct casts the IntPtr into a local byte* before calling avpicture_fill. ConvertTo copies height and width into locals, one of them written with an odd extra space and parentheses. The three-argument Scale copies both pixel formats and all four dimensions into locals before calling sws_getContext. Both Scale overloads then alias dst.pointer and src.pointer as pFrameRGB and pFrame, and build the sws_scale arguments with expressions like &((AVFrame*)(pFrame))->data0. They re-cast something that is already an AVFrame*, and one argument carries a unary plus on src_height.

None of this changes what happens. It just adds noise. The name pFrameRGB assumes the destination is RGB, but Scale converts between any formats, so the alias misleads as well as clutters. The comments "The object pointer" and "ptr: &struct_AVFrame" add nothing either.

My plan is to read the fields at the point of use. The free blocks will test pointer != null directly. FillPicStruct will pass (byte*)bufPtr inline. ConvertTo will call Scale with pixelFormat, width, height and dst.pixelFormat. The first Scale will feed src.width, src.height and the casts of src.pixelFormat and dst.pixelFormat straight into sws_getContext. Both sws_scale calls become &src.pointer->data0, &src.pointer->linesize0 and the dst equivalents. I'm keeping the existing comment about passing the addresses of data0 and linesize0, because that trick is the one non-obvious part: sws_scale reads the consecutive plane fields as arrays. It depends on those fields being laid out consecutively in the AVFrame struct, which I'm not touching.

I thought about going further, for example wrapping the sws_getContext/sws_scale/sws_freeContext sequence in a shared helper, since the two Scale overloads repeat it. I'm not doing that here. The goal is pure readability with no behaviour change, and merging the overloads would touch error handling in the catch blocks that I haven't reviewed. Keeping each edit a local rewrite of an expression makes it easy to check by eye.

The edge cases to watch are around evaluation order and aliasing. In the free paths, the local ptr was only ever a snapshot of pointer taken just before the check, and av_free already received pointer rather than ptr. So checking the field directly is equivalent unless another thread changes it mid-call, and the old code didn't guard against that anyway. width, height and pixelFormat are probably simple properties or fields on LibAvFrame. If any of them has side effects or is costly, reading it twice in ConvertTo would differ from reading it once, so I should check their definitions before relying on inline use. &src.pointer->data0 needs pointer to be a field of type AVFrame* that can be dereferenced in an unsafe context. Since the old code assigned it to an AVFrame* local without a cast, the types line up. The second Scale overload already takes srcHeight as a parameter, so only its pointer expressions change.

No other files should need changes, because no signatures change. For tests, I'd pin behaviour rather than structure. Convert a known small frame between two pixel formats through both Scale overloads and ConvertTo, and compare the output bytes with the results from before the cleanup. Fill a frame from a caller-owned buffer with FillPicStruct and confirm that disposing it doesn't free that buffer. Dispose a frame twice, or with a null pointer, and confirm no crash and that pointer ends up null.